The PPT-to-XML converter crashes whenever a caller has not subscribed to its progress or completion events: initializing, processing slides and relaying per-slide progress all throw instead of simply running without notifications. Removing a slide from a presentation by its identifier also does not reliably persist the change to the source file. Both should work: conversion without event handlers attached, and slide removal that writes the updated presentation back to the given path.

Right now the class raises ProcessSlideEvent and ProcessSlidesCompleteEvent directly: at the start of initialization, after objTools.ProcessSlides(), and inside objTools_ProcessSlideInternalEvent when relaying progress. In C#, raising an event that has no subscribers means invoking a null delegate, which throws a NullReferenceException. For callers who only want the output and never attach handlers, that aborts the run. The first call sits inside a try, so the exception probably lands in a catch rather than escaping, but the work is still lost. I'll guard each invocation with a null check. I'm keeping the existing direct-invocation style instead of restructuring into a separate raise method, because there are only three call sites and a small guard at each fits the surrounding code.

For slide removal, the code opens sourceFilePath, parses the numeric slide id after the "AGsdk" prefix, deletes the slide with FindBySlideID, and then calls Save(). Save() depends on how PowerPoint treats the opened file, and it probably doesn't write back to the path we were given. Calling SaveAs with sourceFilePath, ppSaveAsPresentation and msoFalse for embedding fonts makes the destination and format explicit. Tests should cover a conversion run with no handlers attached that completes without throwing, a run with handlers that still receives the same messages, and a slide removal where reopening the file shows the slide gone.